Two local variable names in the calibration view say the wrong thing. The top-level grid that holds the header, the divider and the main content is called `window_`, although it is a grid and not a window. The set of paths passed to pair sampling is called `folder`, although it is the set of items the window was given. Rename both so that the code says what they hold. Behaviour must not change.

In the `CalibrationView` constructor I build an outer grid with three rows: two `Auto` rows for the header and the horizontal divider, then a star row for the main two-pane grid. I assign it to `Content`. Calling it `window_` suggests a window object, and the trailing underscore looks like a field convention. I'll call it `root`, because it is the root element of the control's content. In the loading method I put `_itemsByPath.Keys` into an ordinal `HashSet<string>` and pass it to `DuplicateDetector.Shared.SamplePairsAsync` with a count of 3. The name `folder` is misleading. As the comment above it says, sampling is limited to the paths this window was given, which need not be a single folder. `alive` describes those paths better: the ones currently present in the view.

This is purely local renaming. Every use of each name sits inside the method that declares it, so nothing else in the file or the project has to change. I also keep the set's ordinal comparer and the sample count exactly as they are. No behaviour shifts, so no new test is needed. A quick check that the view still lays out its header, divider and panes, and still loads three samples, is enough. I'll also look for any stray `window_` or `folder` left in those two methods.